The hole minimap drawing code has casts that add nothing: the surface color lookup, the tee positions and the pin position are converted to types they probably already have. They clutter the code and trigger redundant-cast warnings. I want them gone so the code reads cleanly and builds without those warnings, with the rendered minimap unchanged.

When the minimap is painted, each pixel's color comes from a conditional. A cart path inside a building gets HoleMapRenderer.BuildingColor; any other surface gets HoleMapRenderer.ColorOf(surface), explicitly cast to UnityEngine.Color. Rough is then overridden with a fixed green. Later, the four tee markers and the pin are drawn with Disc. Their positions come from layout.TeePosition((TeeSet)set) and layout.Pin, each cast to Vector2 before being divided by metersPerPixel. I believe ColorOf already returns a Color and that TeePosition and Pin are already Vector2, which would make these casts no-ops that only produce warnings. I'm only dropping the casts. I'm not rewriting the tee loop, which still assumes TeeSet values 0..3.

The risk is that the casts are not no-ops. If ColorOf returned Color32, or the positions were Vector3, the code would still compile through Unity's implicit conversions. But the conditional's type resolution or the arithmetic could then change quietly, for example by doing Vector3 division before conversion. So I'll confirm those return types before removing anything. No other code needs to change. A test that renders a known layout and compares the pixels before and after should show identical output. It should pay particular attention to the tee and pin discs and to building-covered cart paths.